In the Mercenary group setup, the local array that holds the randomly chosen member indices has a crude, unprofessional name. It should be renamed to something clean and descriptive so the code reads clearly and is fit to share. Behaviour must stay exactly the same.

Right now the method stores the result of Helpers.GetIndexOfNRandomMembers(groupMembers.Length, groupSize) in a local called randomDickmns. It then loops over groupMembers and activates each member whose index appears in that array. The name says nothing about what the array holds and reads as a crude joke, which is out of place in a shared codebase. Renaming it to randomMemberIndices says exactly what it is: indices into groupMembers, picked at random.

The variable is local to this block. Its only other use is the Contains check inside the loop, so the rename touches those two places and nothing outside the method needs to change. The logic stays untouched, including the ShowSoldiers call and the textBoidAmount update. No new test is needed. Member activation should still match what it did before, and compiling the project confirms no reference was missed.